The periodic network check keeps multiplying: every few seconds another self-repeating check starts on top of those already running. The internet probe's result is also thrown away. Only one check should run, and an error should appear whenever reachability or the probe fails.

Right now Update counts h down and, once it drops below zero, calls StartCoroutine(delayPrint()) and resets h to 3. delayPrint waits a second, calls gameManager.HttpError() only when internetReachability is NotReachable, calls IsConnectedInternet() and discards the result, and then restarts itself with StartCoroutine("delayPrint"). Every firing in Update therefore adds a chain that never ends. The chains pile up, and HttpError can fire many times per second. The failure from IsConnectedInternet is never reported.

I'll keep Update's trigger. Before starting the coroutine it will call StopCoroutine("delayPrint"), and it will start the coroutine by name. StopCoroutine with a string only stops coroutines that were started with a string. The self-restart already uses the name, so the Update call must use it too. The check becomes reachability-failed or !IsConnectedInternet(). Because of the short-circuit, the probe only runs when the device reports some reachability.

A test should show that only one chain runs after several periods, and that HttpError fires when the probe fails even though reachability looks fine.